The cross_active script, which places and colours the targeting-cross GUITexture, still depends on the Boo runtime. Every comparison goes through a boxed runtime equality helper, often against a local `flag` that only holds true. This keeps a Boo assembly reference in a plain C# MonoBehaviour, makes the screen-size and device checks hard to read, and pays for dynamic comparison on every frame in Update. I want the script to be ordinary C# with no Boo dependency. Its placement per device and resolution, and its visibility and colour rules in FLIR and cockpit modes, must stay exactly as they are.

Right now Start hides the GUITexture. It then either applies the low-resolution inset, when Resolution_script.lowRes compares equal to a local `flag` set to true, or it runs a series of independent ifs. Those ifs test iPhoneSettings.generation against specific iPhoneGeneration values and Screen.width against fixed widths such as 960, 1920, 1334, 1136, 1024 and 2732, and each one rewrites pixelInset. Update enables and tints the texture when target_helfires.cross_active is true together with Flir_script.inFlir, and it has a separate branch for Flir_script.inCockpit. Every one of those tests goes through RuntimeServices.EqualityOperator, which takes object arguments and decides equality at runtime.

The only thing tying the file to Boo is that helper, plus the `using Boo.Lang.Runtime` directive and the RuntimeServices alias. The same pattern appears in sibling scripts such as engine_button, disable_renderer, entering_trigger and entering_note, so I'm treating this as one sweep. I should still look at other scripts that reference Boo before I drop the assembly.

The simplest faithful replacement is the native operator for each type. The boolean fields become direct truth tests, since comparing a bool with true is the bool itself, and the `flag` locals go away. The enum comparisons become `==` on iPhoneGeneration, and the width checks become integer `==`. I'm rejecting a rewrite into a switch or a lookup table, even though the repeated inset blocks invite one. The ifs are independent and not else-chained, so a later match such as Screen.width == 1024, or the 2732 case inside the `!(Screen.width < 2000)` block, can overwrite an earlier one. A switch would change which block wins, and I want the order of overwrites left exactly as it is.

On edge cases: boxed runtime equality between an enum and an enum of the same type, or between an int and an int literal, should give the same answer as the native operator. Still, I want to be sure that lowRes, cross_active, inFlir and inCockpit are really declared as bool. If any of them were a nullable or an object, a plain truth test would not compile, or would behave differently when the value is null. The compiler will tell me, because a non-bool in an if condition is an error in C#. iPhoneSettings.generation should be typed as iPhoneGeneration, but I'll confirm that so the enum `==` isn't comparing across types. The unchanged `!(Screen.width < 2000)` form stays as written.

Beyond this file, the other scripts in the sweep need the same treatment. Some of them, such as crosshair and enemy_machine_gun_bullet_collision, probably only need the unused directives removed. For string checks like the name test in entering_trigger, plain string `==` is ordinal value equality, which is what the helper is expected to do for two strings.

A test should pin down behaviour, not syntax. For Start, set Resolution_script.lowRes and check that the low-res inset is applied. Then, with lowRes false, simulate widths of 960, 1334, 1920, 1136, 1024 and 2732 and check the resulting pixelInset for each, including that the last matching block wins. For Update, cover the FLIR case with cobra_chopper both true and false, the cockpit case, which should be enabled and green, and the case where cross_active is false. The main check is that the project builds with no Boo reference left in this file.